The ledger posting for wholesale cash sales marks every entry with a bare number, 9, and the other sale screens do the same with their own numbers (6 for sales returns, 7 for wholesale). Nothing says what these numbers mean, and one mistyped digit would quietly post entries under another voucher type. The sale types used for ledger posting should have readable names shared across the sales forms, so the intent is clear and slips are harder to make. Ledger rows must keep exactly the same type codes as today, so existing data and reports stay correct.

In the wholesale cash sale save path, the literal 9 is the ledger type for every posting. It goes to `PropGetSet.CreateLederList` for each grid line, to each `PropGetSet.InsertLedgerList` call, and to the final `PropGetSet.LedgerEntry` that writes the whole collected `ledger_list` for `wcash_sales_main.id`. The InsertLedgerList calls cover the fixed charge accounts 23 and 24, the named charge accounts looked up in `ac_master_tbl`, the party account for the gross amount, the two cash-paid entries against account 3 and the party account, and the round-off entry on account 22. The sales return form uses 6 in the same places, and the wholesale form uses 7.

The number is the only thing that ties these postings to this kind of voucher. LedgerEntry probably uses it together with the master id to find and replace earlier rows when an invoice is saved again. A wrong digit in any one call would file that entry under another sale type. It would not fail loudly; it would just give wrong balances. Because the value appears a dozen times per form, the risk repeats with every copy.

I want one shared set of named sale types, with WCashSale, WholeSale and SaleReturn fixed to the numbers each form already uses, and every ledger call should refer to those names. A local constant in each form would only move the magic number around without tying the forms together. An enum gives one place where the mapping lives. I cast it with `(long)` at each call site because the helpers' first parameter is probably a long. I still need to check the exact signatures of CreateLederList, InsertLedgerList and LedgerEntry so the cast is right and no overload is picked differently.

The scope is only the ledger type argument. `PropGetSet.UpdateStock(6, "Whole Sale Cash ", ...)` also takes a small number first, but it is a stock transaction type with its own numbering. It stays as it is, and so does the later clean-up of type 6 stock rows. The stock 6 here happens to equal the sales return ledger 6, which is exactly the confusion I must avoid by not mechanically replacing every 6 or 9. The account ids 3, 22, 23 and 24, and the true/false side flags, also stay unchanged; they are a separate concern. The godown variable rename in the sales form is only a readability tidy-up alongside this.

The other sales forms get the same treatment in the same pass: sales return with SaleReturn and wholesale with WholeSale. The remaining sale screens probably need a look to see whether they also pass bare ledger types. Any code that reads ledger rows by type, such as reports or deletion paths, should use the same names eventually, but the stored values do not change, so that can follow.

A test should pin down the numeric value of each named type: WCashSale must be 9, WholeSale 7 and SaleReturn 6, so that a later reordering of the enum cannot shift stored codes. A save of a wholesale cash sale with charges, cash paid and a round-off should produce the same ledger rows, with the same type, accounts, amounts and sides, as before. Saving an existing invoice again should still replace its earlier ledger rows rather than duplicate them.